In the method of FlowGrid's ViewModel that loads products from XML table nodes, two local variable names are confusing. One is named after "SPD", which says nothing about what it holds. The other is just "prod2". Readers struggle to follow the single-table-update and tab-restore logic. Behaviour must stay exactly the same.

The loop over nodeTables keeps a reference to the product that was reloaded when bSingleTableUpdate applies. That reference starts as null. It is then passed to UpdateProductTabs, where null means every product's tab is refreshed. Its current name, prodUpdateSPD, carries an abbreviation that is unclear and hides that purpose. Afterwards the code looks up the product whose ProductName matches strSelectedProductName so that the selected tab can be restored. That lookup result is called prod2, which is easy to confuse with the loop's prod. I will rename the first to prodSingleUpdate and the second to prodToSelect.

This is a pure local rename, so no other code has to change. I rename rather than restructure because the null-means-all convention and the FirstOrDefault lookup are fine as they are. The only risk is missing a use. The loop assignment, the UpdateProductTabs call and the SelectedProduct assignment all need the new names. The compiler will catch any I miss. Existing tests of XML loading and selected-tab restoration should pass unchanged.